Copying the visible terminal text gives the wrong lines once output has scrolled: it returns the top of the scrollback, not what is on screen, and the text comes back with extra quoting and escapes. Dragging files onto the terminal also does nothing. Both should just work.

The script that collects visible text loops over term.rows lines and calls buffer.getLine(i). That index counts from the start of the whole buffer, so after scrolling it reads the oldest scrollback rows. It should be offset by buffer.viewportY so it reads the rows actually shown. The script also returns JSON.stringify of the joined string. WebView2's script execution probably JSON-encodes the result already, so the caller likely gets a doubly encoded string. Returning the plain joined string and decoding once is simpler than unwrapping twice. The caller's decoding probably needs checking to make sure it decodes exactly once. The loop still stops early if getLine returns nothing.

For drag and drop, DragEnter and DragDrop are already wired, but the control probably never raises them unless AllowDrop is true. I keep AllowExternalDrop false, so the page itself does not handle the drop and our handlers do. Tests should check that scrolled output returns the on-screen rows. They should also check that text with quotes or newlines comes back unescaped.